On an approved card payment, the customer's copy of the EPS receipt comes out labelled "Merchant Copy". This happens because the merchant copy changes the label on the response that the customer copy still uses. Each copy should keep its own label, so customers get a slip marked as theirs.

Right now, when CmdStatus is "Approved" and the merchant copy is not suppressed, BuildEpsReceipt sets epsResponse.CopyLabel to "Merchant Copy". It then builds Report2 from the same epsResponses list. The first report's data source probably holds that same list, and so the same object. When the report renders later, the customer copy reads the changed label too. The printing path in the other file has the same flaw: the customer slip may still be printing when the label changes.

Setting the label back after the second build wouldn't help, because rendering happens later. So I'll give the merchant copy its own response. I'll clone it with a JSON serialize/deserialize round trip, set the clone's CopyLabel, and wrap it in a new single-item list. That round trip relies on EpsCardResponse serializing cleanly, which still needs a look. The printing path needs the same fix. The test should build an approved receipt with CopyLabel "Customer Copy" and check that Report and Report2 carry "Customer Copy" and "Merchant Copy" in that order.